The partial parts of ProjectsService do not agree on the names of their shared state. Depending on the file, the same lock, current project, logger, data provider and message bus service are called chq, _projectsLock or _syncLock; chr or _currentProject; chd, _logManager or _log; and so on. Several comments promise one shared lock across handlers, but that only holds if every part really locks the same object. I want every part of the class to use one consistent, readable set of field names, and the leftover unused using directives removed. Behaviour should stay exactly as it is.

Right now this part of ProjectsService uses short names whose meaning is unclear: chd for the logger, chq for the lock, chh for the message bus service, chr for the current project, cht for the disposed flag and chj for the data provider. The Current property's part uses _projectsLock, _projects, _currentProject, _logManager, _dataProvider and _messageBusService. The UpdateProjectData part uses _syncLock, _cache, _log and _clientDeviceProvider. These are all parts of one partial class, so they cannot all refer to fields that exist under those names. Either the class does not build, or some of these names are separate fields.

The second case worries me more than a build error. The comments in SendCurrentActiveProjectModel and in the filter-rule sorting rely on "the shared lock": the project id and device list are read together, and both rule directions are replaced together. The Current setter and UpdateProjectData lock too. If chq, _projectsLock and _syncLock were three different objects, those critical sections would not exclude each other. The consistency those comments describe would then not hold. One lock name across every part removes that doubt.

I am picking one naming scheme for the whole class instead of adopting any one file's names. mLock, mCurrent, mProjects, mDataProvider, mMessageBusService, mGalnotoClientDeviceProvider and mIsDisposed follow the m-prefix style. _logger keeps the underscore form that the logger seems to have. Mixing two prefix styles is not ideal, but I am not renaming the logger a second time. I considered merging the partial files or adding accessor properties over the old names. Both would hide the problem rather than fix it, and a plain rename keeps every statement's logic as it is.

A rename can easily change behaviour by accident, so these are the things I need to keep. Dispose must still log first. It must still return without doing anything else once mIsDisposed is set. It must detach all nine message bus handlers only when disposing is true. The Current setter must still ignore null and unknown ids. It must still skip writing the default project to the data provider, store the dictionary instance, and send both the current project and the filter rules. UpdateProjectData must still read client devices before replacing the cache entry. It must also still log project.Id rather than projectId in the not-found message. In the filter-building code, the description check reads mCurrent's address style while the surrounding branch checks Current's. That mismatch is carried over as it is, and its comment is updated to use the new name.

Alongside the renames, I am removing using directives that nothing in these files needs any more. That includes DataMessages, GroupAddress, SmartHomeLayer messages and the SmartHomeLayer extensions here, and similar unused namespaces in the other parts. The class declaration also changes to name IProjectsService directly instead of through Interface.Services.Project. That probably needs a using for the interface namespace in that file, or an existing one to already cover it, so I need to check it still resolves. The field declarations themselves live in a part I still need to look at. They have to be declared once, under the new names, and every remaining part of the class has to be searched for old names.

For tests, the main check is that the project builds with no leftover references to the old names. After that, I want a test showing that the Current setter and UpdateProjectData serialize on the same lock: a blocked holder in one delays the other. I also want tests that calling Dispose twice detaches handlers only once without error, and that after Dispose, raising a message bus event no longer reaches the service. Existing tests for group address updates and filter rule sorting should pass unchanged.